The race test checks speed and brake lights, but nothing covers the HUD guidance. Nobody verifies that the arrow points from the player car toward the goal, turned by the car's heading, or that the goal dot sits correctly on the minimap strip. Either one could break without any test failing.

In this test the car has stopped after the second touch. At that point `car.hiz` is 0 and `stop1.intensity` is 8. This is a steady moment, so I can read the HUD here. I'll compute the expected arrow angle from the world positions of "goal" and "playerCar". The bearing is atan(dz/dx) in degrees. I add 180 when dx is negative to get the right quadrant, subtract 90, then wrap into 0–360 so it can be compared with the arrow's `eulerAngles.z` to one decimal. Writing it with atan instead of Atan2 should match how the game computes it. I should still check that dx can't be zero here.

For the minimap I'll check only the "gPoint" local x. I expect (80 − 77.5)/72.5, shifted by −0.5 and scaled by 300, to three decimals. These constants probably come from the goal's placement along the track and the strip's width. I need to confirm them against the game's layout.